The slice overload of ShuffleArray has to be called as a static helper, CustomMethods.ShuffleArray(array, start, length). Its siblings read as extension methods on the array, so this one should too. ContainsString also makes callers pass a StringComparison every time, even for a plain case-sensitive check. Callers want both to be shorter.

ShuffleArray<T>(T[] array, int start, int length) sits in the static class CustomMethods, but its first parameter has no `this` modifier. That means it cannot be called as array.ShuffleArray(start, length) the way the rest of the helpers are. It already returns false on a null array, so making it an extension method changes only how it is called, not what it does. I still need to check that no other extension overload with a matching shape makes calls ambiguous. The other way would be to leave it static and wrap it, but that just adds a second entry point for no gain.

For ContainsString, I'll give comp a default of StringComparison.Ordinal, which matches the exact-match default of string.Contains. Callers that pass a comparison explicitly keep working. Existing static call sites stay valid either way. Tests should pin down that the default is case-sensitive, that both arguments null return false, and that extension-style slice shuffling clamps the slice the way the doc comment describes.